The SQL Server helper hides failures. The plain text ReExNum returns 0 when a statement fails, which looks the same as an update that touched no rows. ExSQL rolls back and returns without any sign of the error. Callers need to be able to tell that something failed.

When the text ReExNum fails, it rolls back, closes the connection and returns rec, which is still 0. The procedure overload already returns -1, so the text overload should do the same. ExSQL and its parameterized form catch the error, roll back, close the connection and then just return. Because ExSQL returns void, it has no return value that could signal a failure. So after the rollback and close I rethrow the exception rather than inventing a status. Rethrowing keeps the cleanup and lets the caller see the real database error.

In the tests, inserting a null Name now expects -1. Both ExSQL forms, with a literal null and with a DBNull parameter, should throw. ThrowsAny with DbException accepts the SqlException subtype, which needs System.Data.Common. The overload of ReExNum that takes an out error keeps its contract: it still returns 0 and reports "NOT NULL", and the test should keep pinning that. The SQLite helper and its tests probably need the same changes.